Upgrading a utensil or a food item in the machine store saves the new upgrade level, but the prices that depend on upgrades can end up out of step with what the player actually owns. The utensil and food paths each refresh prices their own way, by item. After any upgrade bought in the store, every item's displayed cost should reflect the current upgrade levels.

In MachinePurchased, the utensil upgrade path calls itemprice.MachinePrice_Update_By_Store(Item_ID), while the food upgrade path calls itemprice.ItemCoatUpdate_by_Store(Item_ID). Each of these refreshes pricing for one item only, and they go through two separate helpers that can drift apart. Since an upgrade can affect cost values beyond the single Item_ID, a per-item refresh probably leaves some prices stale. I'll have both paths call one general itemprice.ItemCostUpdate() that recomputes costs from the saved upgrade data. The call stays after SaveUtensil_Upgrade or SaveFoodUpgrade_Level, so it reads the new level, and it stays before SetMachine_Details and SetFood_Details, so those show the updated values.

Other changes come with this. ItemCostUpdate has to exist on the itemprice class and take no argument. The two per-item helpers may no longer have any callers, so their remaining uses elsewhere still need a look. A full recompute costs more than refreshing one item, but it runs only once per purchase. A test should buy a utensil upgrade and a food upgrade. It should then check that the level saved by gamedata and the prices shown by itemprice agree for every item, and that the store description shows the new level.